In the strategy graph window (frmGraphicStrategia), hovering a bar gives no clear description of what it is. Each bar should show which series it belongs to (Gas. or DSL), the tactic-outlet label under it and its volume with thousands separators. The bar value labels also need a number format with a chosen count of decimals.

The form builds a ZedGraph bar chart with Gas. and DSL series over tactic-outlet text labels on the X axis, but it has no routine of its own for tooltip text or for the number format of the bar labels. I am adding MyPointValueEvent with ZedGraph's point-value-event signature. It joins the curve's label, the X axis text label at the point's index and the Y value formatted as "#,##0". This mirrors the handler I am writing for frmQuadTM_Tactic1, except that that one reads the point's Tag and X, which the bar chart does not need. PuntoDecimal returns the standard "N" format string for a given count of decimals, so the label code can ask for any precision.

Edge cases: the text label lookup assumes TextLabels lines up with the points, so a curve longer than the label array would fail on the index. "#,##0" also rounds the tooltip to whole units. I still need to check that the chart turns on IsShowPointValues and hooks up the handler, and that the bar label code calls PuntoDecimal. A test should check the exact tooltip string for a known point and that PuntoDecimal(2) gives "N2".